The program-level tests drive only startup, the second-copy refusal and scaled image export. Most of what a user does in the generator window is untested: rendering each fractal kind, saving properties and opening them back (including a file from another program), entering a wrong registration key, opening the view windows and the preview, and closing the last window so that state is saved and My Programs is backed up.

I want tests for these. They must not hang on modal dialogs or message boxes. They must still pass when a test closes the shared generator before the others run.

Today `ProgramTests` keeps one shared `FractalGenerator`. `Generator()` starts the application through `InitializeApplication` only while `m_Generator` is Nothing. It uses a `ReadOnly` `Home` temp folder that is fixed once, when the class is first used. `Invoke` calls non-public members through reflection and rethrows `ex.InnerException` with `Throw ex.InnerException`. That discards the original stack trace, so a failure deep in the form shows up as coming from the test helper.

The scenarios I want are a problem for that setup. Closing all generators and running `ExitWhenIdle` disposes the shared form. xUnit does not order facts, so any test that runs afterwards would get a dead window. `Generator()` therefore has to check `IsDisposed` as well and start a fresh program. The fresh program should get a fresh `Home`, because the old one now holds the global state file and backups that the closing test just asserted on. For that, `Home` stops being `ReadOnly` and is assigned inside `Generator()`. The closing test also has to detach the debug window that the ended program leaves behind. I will clear `m_DebugOutput` on the static `debugging` object through reflection so the next start can attach its own. Whether anything else in `StartUp` holds state across a restart probably still needs a look.

Several paths show modal UI. `OpenXMLDocument` asks a question for a properties file and reports an error for a foreign one, and `HandleCommand_RegisterProduct` shows a dialog. These call into Windows Forms directly, so there is nothing to substitute. I will answer them from inside the modal loop instead. A WinForms `Timer` ticks on the UI thread while the modal loop runs. On each tick it looks for the last open form that is modal, visible, still at `DialogResult.None`, and whose type name matches the expected kind. It then stops itself and hands the form to a callback that sets `DialogResult`.

For message boxes the useful text is the message, not the caption. The form may keep the message in a private `msgbox_text` field, so I read that field when it exists and fall back to `Text` otherwise. Handlers can nest: clicking OK in the registration dialog raises an error box, and after it is dismissed the dialog probably appears again, so that callback arms one more answer that cancels it.

Smaller fixes come with this. A local named `file` in the scaled-image test would shadow `System.IO.File`, which the new tests call, so I rename it `scaled`. `Invoke` will rethrow through `ExceptionDispatchInfo.Capture(...).Throw()` to keep the inner stack trace. A bare `Throw` follows it, because the compiler cannot see that the dispatch call never returns.

The tests should pin these behaviours down:
- Orbital, L-system and classic fractals each render valid, marked and of the right type after `Reset` and `Go`.
- A view angle written by `AutoSave` comes back when the XML is opened and the prompt is answered Yes. The prompt starts with "This file contains fractal properties.".
- A foreign XML file gets exactly "This file was not created by the MiveNex.".
- A wrong key is refused with "The licensing information is not valid." and registration stays not OK.
- The properties, data information, information and debug windows open. Selecting every node of the properties tree works, and there are more than three nodes.
- The preview renders, and `PreviewJulia` switches it to a Julia equation.
- Closing writes "My Global State.xml" and backs up a program file exactly once.